Property tree filters are inconsistent across material and property classes. The same Name and Colour nodes are tagged with different, loosely named filter values (DeclaredStage, IS_ATTRIBUTE, SCRIPTING, PDF_NODE and others). The tree should use one uniform filter vocabulary, so that the dialog and info viewer decide consistently what to show.

In this buildTree, Name is tagged with eRFCPropertyTreeFilters.DeclaredStage and Colour with a filter combining DeclaredType and DeclaredStage. Sibling classes tag the same nodes with IS_ATTRIBUTE/IS_PROPERTY or SCRIPTING/REPORTING, and tag other nodes with PDF_NODE/NODE. Every class means the same thing: Name belongs in the dialog, and Colour belongs in both the dialog and the info viewer. The names just drifted. I am moving all of these onto the DIALOG, INFOVIEWER and NONE values rather than mapping the old names onto each other, so each tag says where the node appears. The using LORRAVIA.Report line looks unused here, so I drop it.

Every buildTree and buildGeneralTree across the classes has to switch at the same time, or the old enum members stay referenced. The enum itself and whatever consumes the filters still need a look. A test should check that Name shows only under DIALOG and that Colour shows under both INFOVIEWER and DIALOG.